The patching client class in the Tera handler, and the members that callers use, have unreadable single-glyph names. The same glyph is even reused across unrelated types, so the handler code and the tests are hard to follow and easy to misread. Each one should get a descriptive name that says what it does. Patching behaviour must stay exactly as it is today.

Today the class that reads a patch list and applies archives has a single-glyph name. So do its members: one reports progress as 100f * Current / Max, or 0f when Max is 0. One reads the list and returns true when a newer patch exists. One async method applies the patches oldest first. One returns the resulting version. The same glyphs also appear on the abstract game handler and the hidden message window, where they mean something else entirely. That makes SnailPatcher and the tests confusing to read. I'll rename them to PatchingClient, GetPercent, CheckForPatches, Patch and GetVersion. That matches what the doc comments already describe. The bodies stay as they are.

Every reference has to move in the same change, or the build breaks. That covers SnailPatcher's construction of the client, its call that checks for patches, the RunPatcherInternal parameter type and its calls, the test that casts the active process to the client type, and the test that builds the client directly. I'm renaming GameHandler and MessageWindow alongside, since SnailPatcher depends on both. Other files may still use the old names and need a search. The existing tests should keep pinning the behaviour: 100 percent after a complete run, version 1 and Cancelled after the failing second archive, and false for a missing list.